The two methods that write the race log page and the bracket page are hard to read. Their local variables have names like font, s and h, and none of them has anything to do with fonts. A leftover reassignment to an empty string also sits next to the declaration. The method that writes the bracket page is named as if it sorted a grid, but it only renders the current round to an HTML file. Please give these things names that say what they hold or do, so the next person can follow the page-writing code. The generated output must stay exactly as it is.

UpdateLoggedRaces pulls the last 10 races through DataAccess.GetLastRaces. For each race it builds a fixed-width line in a variable called s and appends it with a "<br>" to an accumulator called font. It then puts a header string h in front and wraps everything in a div with class "bracket". The bracket method has the same shape: it accumulates into font from s for the entries of the current round, then writes aBracket.html. That method is called SortGridOnRaceNum, but the sorting is done just before it by Bracket.SortListByRaceNumAndLane. The method itself renders whatever order the list is already in. The names most likely survive from an older UI that had a grid and a font-styled label. Today they mislead. UpdateLoggedRaces also declares font and then sets it to "" again a few lines later, and SortGridOnRaceNum does the same after reading the round.

I'll rename font to rows, s to row and h to columnHeaders, and SortGridOnRaceNum to UpdateBracketPage. That name matches UpdateLoggedRaces and says what the method produces. I'll drop the redundant empty-string reassignments, since both variables are already initialised to "". The code suggests other options, such as pulling the two near-identical row-building loops into a shared helper or switching to a StringBuilder. I'm leaving those out. They change structure and would make this rename harder to review. The task asks for clarity with identical output, and a pure rename makes that easy to check.

The method is not public: it has no access modifier, so it is private to the class. The only caller I expect is the refresh path right after SortListByRaceNumAndLane, and I'll update that call. I still need to search the project for any other reference to SortGridOnRaceNum, such as an event hookup or a designer file, before I'm sure. The variable renames are local, so they can't leak out.

Behaviour has to stay byte-identical. The column widths stay the same: 6, 2, 16, 16, 10, 10, 10 for the logs. The comment about keeping header and row widths in step still applies, and its wording doesn't mention the old names. The HtmlEncode calls, the date format, the file names aLoggedRaces.html and aBracket.html, and the order of header then rows then closing div all stay untouched. Entries with a null racer are still skipped, and the round filter is unchanged. The doc comment above the bracket method already describes what it renders, so only the name above it changes.

For a check, I'd pin down the generated HTML. Run both writers against a fixed data set before and after the rename, then compare the files with the timestamp line masked. The log page should show the header followed by one line per race. The bracket page should list only the current round, with W, L or blank in the position column. If those outputs match, the rename is done.